The microphone readiness checker no longer builds, because the shared availability enum and the unavailable-state record it depends on were reshaped: the healthy value has a new name and the auto-fix argument is now a positional record member. Bring the checker into line so dictation preflight compiles and behaves as before.

Right now the checker compares state.Availability against MicrophoneAvailability.Healthy, both in the combined check that also accepts FixApplied and in the inner check that clears _warned and _silentStrikes for the device. In the CaptureUnusable path it passes canAutoFix: false as a named argument. Elsewhere the enum member is now called Ok, and the state type's parameter is now CanAutoFix, probably because it became a positional record where parameter names match property names. So both spots reference things that no longer exist.

I'll switch to MicrophoneAvailability.Ok and CanAutoFix, keeping the logic the same: Ok and FixApplied still take the cleared branch, and only Ok forgets the warning and resets the strike streak, so FixApplied still keeps them. The comment still says "Healthy preflight" and could use a small update. Other callers of the enum probably need the same rename. A test should pin that an Ok preflight lets a later mute be reported again, while FixApplied does not reset the strikes.